Local variables in the template-selection code carry an "m" prefix that normally marks member fields, and some names are opaque, like single letters or the misspelled "mReusul". This misleads readers. Rename these locals to plain, descriptive names, with no change in behaviour.

In GetTemplate the locals mResult and mResultId look like fields because of the "m" prefix. In fact they are just the running match and the ID returned by RodomSpawn. The loop goes over TemplateGroup and keeps the last entry whose ReferenceID equals that ID, or returns null if none match. The callers have the same naming problem: mContainer in the two template getters, mReusul in the cached-group getter, and p and s in GeneratorDieScene. I rename these to result, resultId, container, platformId and sceneId.

This is a pure rename, so I leave the logic alone. That includes the last-match-wins loop, the null returns, and the RodomSpawn method name, which has wider reach and would need its own look. Existing tests, if there are any, should pass unchanged. The check that matters is that selection still returns the last matching template and still returns null when nothing matches.